The worklist editor controller needs to be created by the Unity container with all of its collaborators in place: repositories, session, settings, name validation, system constants, the clock and the logger. Without that, editing a worklist cannot load, validate or save anything.

The controller declares member fields for the container, the logger, IDateTime, ISessionController, the assay profile, worklist and rotor type repositories, IUnitOfWorkFactory, IWorklistSettingsService, IObjectNameValidationService and ISystemConstantsService. I need to confirm how these are filled today. If nothing assigns them, every editing path hits null. The base class takes the event aggregator and logger, so any constructor has to pass both through. I'm following the shape of the new SetupRunController: it takes IUnityContainer, IEventAggregator and IRalsatraLoggerFacade and passes the last two to its base.

SetupRunController resolves its repositories only when a method needs them. Here I resolve each service once in the constructor instead, because the editor uses these services across many operations and the fields are already there. The trade-off is that every one of these services must be registered before the controller is resolved, otherwise construction fails. I still need to check the module's registration order. I keep the fully qualified Microsoft.Practices.Composite.Events.IEventAggregator in the signature, probably to avoid a name clash with another IEventAggregator in this file. A test should resolve the controller from a container holding mocks and check that each field comes from the container and the logger is the one passed in.